Each device test class carries its own private copy of the sign-in steps and of the locked access to the backend's in-memory store. The copies have already drifted apart: one accepts the rules through the store, while the other taps through the marketing and cookie screens. Every device test should sign in and touch backend state one agreed way, so that new tests don't copy yet another variant.

Right now the return-link and push tests define a static SignIn that pulls the Store from the session's Backend services and returns it with the user. Their InStore is async and waits on store.Gate through WaitAsync. The package and carpool tests have their own SignIn, which goes on after the passcode to tap actionButton and btnAcceptAll. Their InStore takes the session and is called without await, so it is probably synchronous. Because each test needs only the registration code, the user and some locked reads or writes, I am moving both helpers onto DeviceSession. The session already owns Backend and Run, so the test classes no longer need the Store or the DI using.

For the shared sign-in I am keeping the route that sets AgreementsAccepted on the user in the store before tapping actionButton, then waiting 3000 ms. This skips the consent screens instead of clicking through them. The shared InStore is synchronous: it calls Gate.Wait, runs a Func of Store, and releases in a finally, so an exception inside the work still frees the gate. Since it takes a Func, the package test's block that only sets up the user must now return a value, and returning the user is enough. The existing tests stay the proof. They should still reach MainView, count one more passcode token on return, and reserve package 12 on the same screen and store asserts.